Every time a talk scene plays, the assets it loads, such as the talk balloon prefab and the puppet, are never released, so their reference counts keep growing and memory leaks across scenarios. After a talk ends, each asset it loaded should be given back.

When a talk finishes, SimCtrlTalk destroys its planes and resets planes_ to an empty list, and it handles the UI panel. It never calls UnloadAsset on the loader requests it holds, either in requests_ (one per ResourceType) or in requestPuppet_. Each played scenario therefore leaves an extra reference on every prefab the talk used. I'll unload them in the same teardown, after the planes are destroyed, so no live object still points at an asset that has just been released. Both fields get null checks and are then set to null, which makes a second teardown harmless. Unloading at the end of each individual display would not work, because the talk reuses these loads for its whole run.

For the test, in the scenario-play flow I read the refCount of SimTalkBalloonLarge.prefab through SysResourceLoader.Load and then UnloadAsset right away, so the probe leaves nothing behind. I take that count before and after play(1) and assert the two are equal.